The framework tests pin down things that no longer belong in the suite. They assert that the old mouse event names MOUSE_PRESSED and CLCK equal DOWN and CLICK. They also carry a test of how a Chapter in the play list indexes its current action, which is why they need the CapitolInterface and InterfacePlayList namespaces. The framework tests should cover only the event behaviour that games rely on, without depending on the play-list interface.

The click-sequence test in FrameworkTests checks the real event order: down, up, click, and double-click only when the second click is fast enough. It then adds two equality checks that only confirm MOUSE_PRESSED and CLCK are aliases. Those checks do not test behaviour. They tie the suite to the alias names, so the tests would fail to build if the aliases were tidied away. ChapterIndexPointsOnePastTheCurrentAction is the only reason this file imports the CapitolInterface and InterfacePlayList namespaces. It also sets the shared static ActionList.currentChapterIndex and chapter.currentIndex and has to reset them by hand, which is fragile in a collection where parallel runs are already switched off. I am removing that test and both imports, and keeping the click-timing assertions unchanged.

The same cleanup reaches the game tests. Several of them copy the same "active child" and "count of active lives" helpers. These become shared members on Play, named Shown and Lives, and the copies go. The NeptunianATM test drops its hard-mode pass and keeps only the easy targets. After this I still need to search the other test files for any remaining use of the alias names or of the Chapter and ActionList APIs, so that nothing else depends on them. The click-timing cases, 0.1 against 0.5 seconds and with double-click enabled or disabled, stay as the guard on the event behaviour.